The public field on LanguageLookupInternal that maps each language code to its display name is misspelled "lagnuageNames", and a test region title says "dictory". These typos make the code harder to search and read. The field should be spelled "languageNames" everywhere it is used, with behaviour unchanged.

This file reads the language-name dictionary in two places: a property getter returns Default.lagnuageNames directly, and GetLanguageFromLanguageName does a linear scan over it with exact ordinal equality on the value, returning the first matching code or null. The field is declared in LanguageLookupInternal and filled from each language's LANGUAGE_NAME_TAG phrase. I rename the field itself rather than adding a correctly spelled alias property. An alias would leave the typo public and give two names for one dictionary. Because the field is public, every reference must change in the same step or the build breaks. That covers the declaration, the Add call in the constructor, and both uses here. I also still need to search the rest of the project for any other reader of lagnuageNames.

While I am there I fix the "dictory" region title in the fixture, and I drop an unused StringBuilder in GetStringLeft. The rename changes no behaviour: the first-match scan, case-sensitivity and null-on-miss all stay as they are. So the existing tests should keep passing. A useful check would be a lookup that pins down a known language name resolving to its code, with an unknown name returning null.